The flight status tests each carry their own copies of the toast recorder, the wait loop and the page-push recorder, and these copies are drifting away from the ones in the check-in tests. Toasts are only captured if no other test class has taken the toast service since this class was first loaded. Several behaviours also go unchecked. Opening a flight's detail is tested by building the page by hand, not by tapping the row. Nobody checks that a tracked flight shows up on the tracking tab. A bag searched on a flight that does not exist is never tested. I want one shared set of helpers and tests that cover these paths the way a user reaches them.

Right now the flight status test class defines its own private `ToastRecorder`, a `Until` polling loop, and a `Pushed` recorder that hooks `PageService.GetPageServiceInstance.PushAsyncEvent`. The check-in tests have near-identical private copies, plus a `Navigation` recorder that also catches modal pushes and `DisplayAlertAsyncEvent`. The check-in tests also have their own free-port helper, while `TestBackend.Start()` already handles that job. I'll move the toast recorder, a richer `Navigation` recorder and the ten-second `Until` into the shared test backend file. Both classes will then use the same tools, and the check-in tests can start the backend through `TestBackend.Start()` instead of wiring `Keys.MicroServiceUrl` themselves. In the flight status tests, swapping `Pushed` for `Navigation` is mechanical because `Last<T>()` keeps the same shape.

The toast problem is a registration problem. The static constructor registers the recorder as the `IToastNotifier` singleton once, when the class is first touched. Any other class that later registers its own recorder silently takes over, and assertions on `Toasts.Shown` here would then see nothing. xUnit builds a fresh instance for each test, so moving the `DependencyService.RegisterSingleton` call into an instance constructor re-claims the notifier before every test. `Forms.Init` still only needs to run once, so it stays static. If classes run in parallel this may still race, and that probably deserves a look.

The route test currently filters `FlightDetailViewModelListByRoute` by the first summary's `flightGroupId` and constructs `FlightStatusResultDetailNew` directly. That repeats the page's own grouping logic instead of exercising it. I'd rather tap the row. I'll wrap the tabbed page in a `NavigationPage` so the tap handler has somewhere to push, then locate the `ListView` inside the tomorrow tab. A small recursive `Find<T>` that walks `IElementController.LogicalChildren` avoids depending on x:Name lookups inside a tab. Then I call `NotifyRowTapped` with the first templated cell. The detail page is probably pushed through the page's own `Navigation`, not through `PageService`, so I'll wait on `navigation.CurrentPage` rather than on the recorder. The existing assertions on the single shown leg stay as they are.

For tracking, the test already proves the subscription and the saved entry. Its missing half is what the user sees: a fresh `FlightStatusTrackingPage`, after `PrepareFlightStatusTracking`, should list exactly that flight in `FlightStatusTrackingListView`. The list source may be filled after the await returns, so I'll poll until `ItemsSource` is non-null before asserting on the single `FlightStatusTrackingViewModel`.

The new bag case uses flight number "12" with tag "123456" for today. It should produce the `ThereIsNoAvailableBagInfo` toast and push no `BagTrackingStatus`. This case depends on the toast re-registration above, which is part of why that fix comes first.

Beyond the check-in file, whatever else registers a toast recorder should drop its private copy and use the shared one. What the tests must pin down is this: a real row tap reaches the detail page for the first flight, a tracked flight appears on the tracking tab, and an unknown bag flight yields the app's message with no navigation.